When a spin's server request fails, the player is refunded the total bet even if no bet was deducted, as happens during free spins or with an active booster. This inflates the balance. Separately, when the balance runs low, the line count only adjusts on an exact balance match, so bets often stay unaffordable. Refunds should match real deductions, and lines should shrink to fit the balance.

In `StartNewSpin` the balance is reduced by `UserData.TotalBet` only when free spins are off and `UserData.BoosterActivate` is empty. `ExecuteIfRequestIsNull`, however, always adds `TotalBet` back. So a failed request during a free or booster spin credits money that was never taken. A failure handled twice for one spin would also refund twice. My fix is a protected `_spinBetTaken` field. It is cleared at the start of every spin, set only where the deduction happens, and checked and cleared in the error handler. I considered repeating the free-spin and booster condition in the handler instead. I rejected that because those flags may change between the spin and the failure, while a flag records what actually happened. The field is protected because subclasses that override the virtual `ExecuteIfRequestIsNull` probably need it.

The line fallback resets `UserData.Bet` to `_betList[0]`. It then tests `Balance == 1 * num2`, which ignores the bet and only matches an exact balance. I am changing it to `Balance >= Bet * num2`, so the loop picks the most lines the player can afford. Tests should cover four things: no refund on a failed free spin, exactly one refund on a failed paid spin, a single refund when failures repeat, and the line count chosen for a low balance.